Callers fetch strings from the resource table through accessors with unclear, inconsistent names. One is a meaningless `ywn`, elsewhere it is `Get`, and the integer accessor on `ValueProvider` has a similar opaque name. I want one descriptive name for each lookup across the codebase, with identical behaviour, so the code is readable and consistent.

Today `InitializeKey` and `InitializeIv` in `SecretBootstrap` call `StringResources.ywn` with fixed numeric ids. They pass the results, converted from chars or Base64 into bytes, to the setters on `TripleDesCipher` and `ElementCrypto`. Other callers such as `LicenseInfo` reach what is probably the same lookup through `StringResources.Get`. So the same operation has two spellings, and `ywn` says nothing about what it returns. I could leave `ywn` as a forwarding alias beside a new name, but that keeps two spellings alive, which is the problem itself. I'd rather rename outright and update every caller in one go. `ValueProvider`'s int accessor gets the same treatment.

Only the method name changes. The ids, the char-to-byte and Base64 conversions, and the order of the setter calls stay exactly as they are. Everything else that calls the old names has to move too: `CharByteDecoder`, `DefaultSharedService`, `SettingsLoader` and any remaining files. A clean build is the main check that nothing is missed. A test should confirm that lookups by the same ids return the same values as before.